Button, chip and label colours are written as raw hex strings such as "#44525E" and "#00aeef", repeated across many views and view models. Changing a brand colour means hunting through every file. The palette should be defined once and used consistently everywhere, so theme changes are one-place edits.

In this view model, the Next-button logic resets currentButton to a grey background, "#E0E0E0", with a dark slate text colour, "#44525E". It does this in two branches: the inner else, and the branch that sets NextButtonText to "Next". That same slate hex appears in many other files, on provider rows and filter chips, and other hexes like "#00aeef" and "#081B2B" repeat as well. The cause is simply that there is no shared colour source, so every site hard-codes its own literal.

The project already has a ConfigurationManager. I intend to expose named colours on it, such as BackgroundColorDark, and have each file reference those names. That is better than keeping per-file constants, which would still scatter the palette. Here I only swap the text colour in both branches. I leave the "#E0E0E0" background alone, because I have no agreed name for it yet. The file probably needs a using for the configuration namespace, and I still need to check that. A test should confirm that the reset button's TextColor equals ConfigurationManager.BackgroundColorDark in both branches.